Contrast, sharpness and saturation values read from an image's EXIF tags come out as whole numbers. Any fractional part of the stored rational is lost, so a value such as 1/2 shows as 0. These settings should be shown with their true fractional values.

For each of TAG_CONTRAST, TAG_SHARPNESS and TAG_SATURATION, the code calls getTagValue into `sign` and sets contDesc, sharpDesc or satuDesc to sign[0] / sign[1]. The elements of `sign` are probably integers, so C# does integer division and drops the remainder before the result reaches the description variable. Those variables can probably hold fractions, so the precision is lost only in the division itself.

The smallest fix is to cast the numerator to float in all three places. That forces floating-point division while getTagValue and the array type stay as they are. Changing the type of `sign` would touch the tag API, which is a much larger change. A zero denominator is still not guarded, so that case still needs a look. A test should pin down that a tag stored as 1/2 yields 0.5 and that 2/1 still yields 2.